Several identifiers across the SPChainGang code are misleading or misspelled. One example is the feature receiver's deactivation handler, which keeps the parent SPSite in a variable named `web`. Readers could take it for an SPWeb. We want names that match what the values are, with no change in behaviour, so the code is easier to maintain.

In FeatureDeactivating, the feature's parent is cast to SPSite and stored in a variable called `web`. The code returns early when the cast gives null. Otherwise it reads WebApplication.JobDefinitions, collects every ChainGangJob into a list and deletes each one. The name `web` suggests an SPWeb, which is wrong here and clashes with the comment that talks about the SPSite. Renaming it to `site` in all three places fixes that. Nothing else changes: the null check stays, the job list is still built before any deletion, and the site is still not disposed.

The same cleanup applies in other places. These include the `using (var web = new SPSite(...))` block in the object scanners, the `hwr`/`hwrr` request and response pair, `scaner` and `urll` in UploadReport, and the misspelled `UploadFileToDocumetnLibrary` and `SetCurrentSheldueName`. For the method renames, every call site has to change too, so I should search the solution for any remaining callers. Because this is a pure rename, a build plus the existing tests should be enough. If anything is tested, it is that deactivation still deletes all ChainGangJob instances in the web application.